The screens and game objects refer to control event types in inconsistent ways: some use a nested enum, some a bare name, and some a "ButtonDown" or "DOWN" value. The build breaks with the current input API. Every input check should go through one shared event-type enum, so the project compiles and button presses behave the same everywhere.

This file has three switch statements that match `ev.type` against `ControlEvent.EventType.ButtonPressed`. They handle Back and Start on different screens. The input layer no longer nests the enum inside `ControlEvent`. It exposes a standalone `ControlEventType` with `ButtonPressed` and `ButtonReleased`, so these references no longer resolve. The fix is to qualify the cases as `ControlEventType.ButtonPressed`. Each switch keeps its inner button handling unchanged.

Elsewhere the same drift shows up in other forms. One file tests `ControlEvent.EventType.ButtonDown`, the splash screen tests `EventType.DOWN`, and a game object matches `ButtonDown` and `ButtonUp`. All of these should map to `ButtonPressed` or `ButtonReleased`. I'm not adding an alias for the old nested name, because that would keep two spellings alive. The splash screen also needs `StartMusic(0)` and `Microsoft.Xna.Framework.Color`. A test should check that a single press of Start or Back still fires each transition exactly once.